The legend style classes are full of redundant `(double)` casts on values that are already doubles, in copy constructors and setters. The clutter hides what the assignments do. It should go, with behaviour left exactly as it is.

In PolarLegendStyle, the copy constructor assigns `this.origin = (double)pls.origin`, and `setOrigin(double d)` assigns `origin = (double)d`. Both sources are already doubles, so the cast does nothing. It probably makes readers wonder whether some narrowing or widening is meant. ColorLegendStyle has the same pattern for `width` and `height` in its copy constructor and in `setWidth` and `setHeight`, so I'm cleaning both classes together. I'm only dropping the casts and not reworking the assignments. I'm leaving the deliberate quirk of `position = 2` in the copy constructor alone, and the restore path that doesn't reset origin and position.

Since a double-to-double cast is the identity, values such as NaN, infinities and negative zero pass through unchanged either way. The types of `origin`, `width` and `height` still need a quick check to confirm they are double. A test should pin down that copies and setters keep these values exactly.